The custom dictionary keeps every text it has ever held, even after the corrections using it are deleted, so the saved file fills up with orphans. After a save or a reload, adding a correction can also collide with a key that is already saved. Before each save, unreferenced texts should be dropped. After any save or load, new entries should always get a key that is not already in use.

The dictionary is a DataSet with a Repository table of texts, keyed by an auto-incremented Index, and a Links table that points at those texts through two relations, one for the source text and one for the destination. Deleting a correction removes only the link, so its texts remain as parent rows nothing refers to. The second problem is the AutoIncrementSeed. It is set to 1 and is probably not moved forward after the file is read back, so the next new row can take an Index that already exists. I'll add two static helpers next to the existing XML helpers. ShrinkDataSet runs before saving. For each table that has child relations, it deletes the rows that have no children in any of those relations, then calls AcceptChanges. RestoreDataSet runs after saving or loading and moves every AutoIncrement column's seed to one step past its largest key.

Some edge cases. I skip rows that are already Deleted and DBNull values. I collect the rows with ToList before deleting so the enumeration does not break. An empty table falls back to the current seed. Deleting a text is allowed only when no relation uses it, because a text may be a source in one link and a destination in another. The save and load paths still need to be checked so they call both helpers. A test should show that after deleting a correction and reloading, its orphaned text is gone, and that a correction added afterwards gets a fresh key.